After an add or edit is saved or cancelled, the purchase return screen should put its toolbar back into the state it had after loading. Today it can fall back to the wrong state, because the value the screen returns to is kept apart from the state the load records. The toolbar should always return to the state the load set, whichever name the code uses to read it.

Today the class declares a private field, `toolbarState`, of type `RefreshToolbarText`, and the `agxs` property simply reads and writes that field. The load, however, records the screen's resting toolbar state in `journalStatus`, which is probably a member declared elsewhere in the class. Nothing ties `toolbarState` to `journalStatus`. So code that goes through `agxs` or `toolbarState` to restore the toolbar after add or edit can get that field's default or a stale value instead of what the load set. The fix is to keep one store. I could copy `journalStatus` into `toolbarState` at the end of the load, but any later write to either one would make them drift apart again.

Instead I am dropping the field and turning `toolbarState` into a property. It and `agxs` will both read and write `journalStatus`, so every name refers to the same value. This fits the other aliases being added alongside it in the companion piece. I still need to check every place that assigns `toolbarState`, since those now write `journalStatus` as well. A test should load the screen, start and cancel an add, and confirm the toolbar returns to the loaded state through `agxs` and through `toolbarState`.